The message editing model no longer builds against the current ViewActionLite API. Its constructor passes each command's label with a named argument that the constructor no longer accepts under that name. The affected commands are the customer-assignment add, remove, search and clear-search commands, the four paging commands (first, previous, next, last) and the selected-customer-assignment command. Every one needs to compile again and keep exactly the label it shows today, including the localized captions, the arrow glyphs and the empty label. Until this is fixed the back-office client cannot be built.

In the message model's constructor, nine commands are built with `new ViewActionLite(..., caption: ...)`. The labels are localized strings from `Helper.GetTextOptionsText`, the literals ">", "<", "<<" and ">>" for paging, and `string.Empty` for `SelectedCustomerAssignmentCommand`. The compiler now rejects these calls. The likely cause is that the `ViewActionLite` constructor names this parameter `text` rather than `caption`. A named argument binds only by name, so the calls fail even though the argument's type and position are still valid.

I'll keep named arguments and change the name to `text:`. I could drop the name and pass the label positionally. That would tie every call site to the constructor's parameter order, and it would make a bare ">" harder to read. I also can't add a compatibility overload that still accepts `caption`, because the type isn't ours to extend. I won't touch the lambdas or the label expressions, so each command keeps its current behaviour and text. `SelectedCustomerAssignmentCommand` passes a method group rather than a lambda, and that stays as it is. Its empty label should carry over unchanged.

The same rename affects the other models that build `ViewActionLite` with a label, such as the inventory pack views and the general ledger dialog. Those need the same treatment. Related helper calls appear to have renamed parameters too: `StatusMessageHelper.Show` now takes `priority:` instead of `dispatcherPriority:`, and `MessageBoxHelper.ShowError` takes `viewActions:` instead of `actions:`. Those call sites need the matching fixes. I should search the whole solution for any remaining `caption:` arguments to `ViewActionLite` so none survive to break the build. I'll also check the XAML bindings that display these labels. They may bind to a property on the action, and I want to confirm they still pick up the value passed through the renamed parameter.

The main check is a clean build. Beyond that, a test or a quick manual pass should confirm that the add and remove customer buttons, search and clear-search show their localized text. The paging buttons should still read "<<", "<", ">" and ">>" and still move pages. The selected-assignment command should still fire with an empty label.